Several scripts carry redundant noise: doubled `.transform.transform` when reparenting, `.gameObject` on values that are already GameObjects, and unused locals that capture Instantiate results. It all compiles, but it obscures intent. Clean it up across the project without changing behaviour.

In karcekl, the start-up code parents this object to the "Player"-tagged object, and the omob coroutine later reparents it to the "Manage"-tagged object. Both assignments read `.transform.transform`. Transform's `transform` property returns the same component, so the second access does nothing. I drop it so each line just takes the tagged object's transform. The parenting targets, the two-second wait, and the MouseOrbit target handling all stay as they are. If a tag lookup returns null, it throws exactly as before. Nothing changes there.

The same kind of noise turns up elsewhere, and I sweep it in one pass. `GameObject.Find("Body").gameObject` loses the redundant property. Unused GameObject locals from Instantiate go away, and so do `base.` qualifiers, needless `UnityEngine.` prefixes and explicit float casts. In carrieraircraft and bowlsen I also delete the `using System;` line so `Random` resolves to UnityEngine without ambiguity. In bowlsen, `Random.Range(135, 56)` is still an integer Range, so dropping the `(float)` cast makes `fy /` divide by an int instead of a float. I need to check that fy is a float so the division does not become integer division. No new test is needed for karcekl. A smoke run should confirm it still ends up under the Player and then the Manage objects.